The grid's event-raising methods each repeat the same code to look up a handler, invoke it, and rethrow the handler's own exception instead of the reflection wrapper. I want one shared path for this, so that all these classes behave identically and fixes land once.

Right now this raise method pulls the delegate from EventsOptimized by id and calls DynamicInvoke with this and e. It catches TargetInvocationException so the caller sees the inner exception when there is one, and it does nothing when no handler is registered. At least two other grid classes carry nearly the same block, and one of them already substitutes EventArgs.Empty for a null e while this one does not. That drift is the real problem. I am moving the block into a single internal InvokeEventHandlers(eventKey, e), probably on the shared base, and keeping the surrounding try/finally in each caller.

With that done, System.Reflection is no longer used here, so that using goes; the helper fully qualifies the exception type instead. The one behavior change is that a null e now reaches handlers as EventArgs.Empty. Tests should check three things: handlers fire with the right sender and args, an exception thrown by a handler arrives unwrapped, and a missing handler is a no-op that still runs the finally cleanup.